When the game starts without a connection, it has none of the configuration the server normally sends, so the product catalogue is empty even though the player's save loads fine. The game should still open on a later offline run with the catalogue from the last successful log-in, so the player can keep using bought food and feed the pet.

Right now the game status comes back from gameStatus.json in the persistent data path, but the config only arrives through LoadGameConfigFromServer, which parses the JSON into GameConfigData and rebuilds the products starting with InitProducts. Nothing keeps that JSON. On an offline start the server call never comes, so the food list stays empty. A food the player already owns then has no product behind it, and feeding probably does nothing.

I'll write the raw server JSON to a second file next to the save, named gameConfig.json, each time the server sends it. Then I'll split the parsing into a private LoadGameConfig that both the server path and the disk load can call. On load, if that file exists, I apply it after the saved status is restored. If the server answers later, the fresh config simply replaces it. Storing the raw node rather than re-serializing GameConfigData keeps exactly what the server sent. The test should cover two runs: first online, then a new world with MIMITOS_OFFLINE set. It should check that the scene is MainScene, that six food products exist, and that feeding lowers the bought quantity and fills the hunger bar.